The company initializer breaks when it gets a configuration that isn't the concrete framework ConfigurationRoot, for example one built in a test host. The cast fails at runtime. It should work with any IConfigurationRoot, so the initializer can be tested with a faked database and configuration.

Right now the code casts `_configuration` to the concrete `ConfigurationRoot` in three places. The first is to call `Reload()` after saving a connection string. The other two come after migrations succeed: once to push `_companies.CurrentValue` into the `ISqlConfigurationProvider` instances tagged "core", and once to reload. Every member used there, `Providers` and `Reload()`, already exists on the `IConfigurationRoot` interface. Casting to the concrete type adds nothing. It only throws an InvalidCastException when the injected `IConfiguration` is some other root, which is probably the case with the test setup I'm building around fake connections.

The smallest fix is to cast to `IConfigurationRoot`. I could inject `IConfigurationRoot` directly instead, but that changes the constructor signature and its registrations, and I haven't checked those yet. If a caller passes a plain `IConfiguration` that isn't a root at all, the cast still fails. That's acceptable for now. A test should run the initialization path against a non-`ConfigurationRoot` root and check that it reaches Ok. It should also check that the "core" providers get the current companies.